The game still builds its own file logger in GameManager, with hard-coded tuning and its own "game.log" path. It should use the game's shared logger instead. That way all logging has one setup and one log file, "logger.log" under Logs, and the in-game tooling sees the same records.

Today GameManager.Awake combines Application.persistentDataPath, "Logs" and "game.log" into a path. It then wraps a freshly built ElmenexLogger, with a row of bare numeric settings, in ElmenexLoggerForUnity, calls Init, and logs a SYSTEM line. That duplicates setup that belongs in the game's logging module. BoomLogger in GARDETOR.GOB.Logging is where that setup should live. Its host is becoming an ElmenexLoggerHost, and it should own the file location, probably via Main.BASE_PATH, along with the line format.

So I swap the using directive and the field type to BoomLogger, construct it with no arguments, and keep the Init call and the startup log line as they are. The now-unused Path code leaves this file; System.IO still needs a look before I drop it. The log file name changes, so the logging test must read "Logs/logger.log". It should still assert that both the UNITY_WARNING and INFO lines appear, and that Logs is no longer initiated after Engine.Reset. Anything else reading game.log needs a check too.